The tests duplicate small helpers. UpdateAndLogTests keeps its own private copy of the transform-path helper, so other test classes that need to tap a button by its hierarchy path would have to copy it again. The path logic should live in one place that all test classes share.

UpdateAndLogTests has a private static PathOf that builds a slash-separated path by walking up the parents. StartChapterNeedingUpdate uses it to tap the chapter-6 button, found by index under capterRTF. I now want the shared test helper class TestGame to drive the real taps from the start screen to chapter select, and that flow needs the same path of hero select's Next button. So I move PathOf into TestGame as a public static method and have the test call TestGame.PathOf. Keeping two copies would let them drift apart. TestGame needs a using for UnityEngine to see Transform.

The behaviour is the same: the root transform gives its bare name, and every child adds "/name". The tap resolves that path as before. This test still reaches the chapter through "call Capter.goSelectChapter". The host's call command is getting stricter: it will only accept enabled components on active objects, and only public methods. So I need to check that goSelectChapter and gamePlay still resolve under those rules. A test should show that the chapter-6 tap still lands on the right button.